The purchase age limit turns down a purchase that brings the month's total to exactly 5000 (under 16) or exactly 20000 (16 to 19). The notice shown to the player says those amounts are allowed. The check should follow the notice and treat each limit as an inclusive cap.

Today IsPurchase adds price to _monthlyCharge and then checks the total against the player's age. If the player is 20 or older there is no cap. For ages 16 to 19 the code uses sum < 20000, and for everyone younger it uses sum < 5000. Because both comparisons are strict, a total exactly at the limit is refused. For example, a 15-year-old with 4000 already charged this month cannot buy a 1000 item, even though cText tells them they may spend up to 5000. The notice is what players read, so I am making the code agree with it rather than rewording the notice.

The change is to use <= in both branches and rewrite the summary comment so its worked example says "allowed." The 20-and-over branch does not change. Tests should cover each boundary for each age band. Under 16, a total of 5000 should pass and 5001 should fail. For ages 16 to 19, a total of 20000 should pass and 20001 should fail. Ages 15 and 16 should each land in the correct band.